When I load an uncompressed string, tick the LZSS flag in the header editor, and edit the text, the editor still treats the text as plain. The size label and the saved bytes ignore the header I just set. A pending header edit should decide whether the text is written LZSS-compressed or plain, so the saved string matches its header.

Right now the uncompressed branch runs when fftaString.LastReadCompressed is false, or when a header edit is pending and clears bit 0x02. That handles only one direction. A pending header that sets 0x02 on a string that was loaded plain still drops into the plain branch, because the first condition short-circuits. So the write size label and the packing both follow the old header, not the new one. The fix is to let overwriteHeader pick which rule applies. When a header edit is pending, bit 0x02 of headerToSave alone decides. When none is pending, LastReadCompressed decides, as it does today. A ternary states this more plainly than adding another OR clause.

Whatever packs the bytes on save probably uses the same condition or a copy of it, so I still need to check that path. Otherwise the label would say LZSS while plain bytes get written. The test should take a plain string with header 01 01, tick the first checkbox in the header editor, and check that the label ends in "LZSS". It should then save, reload, and confirm the text round-trips with header 03 01 and "Compression: LZSS".